When a guild member's job changes, or when the guild fund or skill-badge count changes by server notify, the model updates its data but an open guild window never hears of it. It shows stale values until it is reopened. Open windows should be told of each such change as it happens.

Today the job-change handler sets member.Job to _job and stores the member back in memberDict. OnFundChangeNotify and OnSkillMedalChangeNotify unpack their notify and write the value into baseData.GuildFund or baseData.SkillMedal. None of them broadcasts anything, so a window that is already open has no cue to refresh. The rest of the UI probably listens through WinMsg, so I will fire WinMsg.SendMsg right after each update, using the existing types GuildMemberChange, GuildMoneyChange and GuildSkillBadgeChange. I prefer this to having windows poll or re-query guild info. Sending after the write means a listener reads the new value.

For the member change I pass member.PlayerName, so a row can tell which member it is. An impeachment swaps two jobs and gives two broadcasts: first the old leader's name, then the new one's. Tests should check those names in that order. They should also check that one badge exchange brings exactly one fund and one badge message, and unregister their callbacks afterwards.